The game launcher reports its failures under LaunchStatus names that the main view model does not match. The view model checks for PortalWriteFailed, ExecutableMissing and a generic fallback. A portal write error, a missing client executable and a failed process start should each show the right localized message, and the project should compile again.

In GameLauncher the early exits return WtfError when WtfConfig.SetPortal reports PortalResult.Error. They return MissingClient when the executable is absent outside External mode. They return StartFailed when starting the process throws. The message mapping in MainViewModel switches on LaunchStatus.ExecutableMissing and PortalWriteFailed, plus ConnectionFailed and a default "launch.failed" arm. The enum was probably renamed to those names, which leaves the launcher using names that no longer line up. I'll switch the three returns to PortalWriteFailed, ExecutableMissing and Failed.

For the start-failure case I use Failed, not a dedicated arm. The view model sends anything unmatched to "launch.failed" with the error text, so the exception message still shows. I need to check that the enum really defines Failed. I should also grep for any other uses of the old names, for example the connection-plan failure path, which probably needs ConnectionFailed. Tests should cover three things. An unwritable config yields PortalWriteFailed and carries the error. A missing exe in non-External mode yields ExecutableMissing with "not found: " plus the path. A throwing start yields Failed with the exception message.